Several test classes end with catch-all tests that bundle unrelated assertions. In the field-type criteria tests, one checks a hard-coded criteria count, a concrete type at index 0 and owner references all at once. Drop these grab-bag tests so the suite stays focused and easier to maintain.

Right now `EachFieldTypeOffersItsCriteria` asserts three things in one test. It checks that `StringFieldType`'s first criterion is a `StringContainsCriteria`, that the string type offers exactly 4 criteria, and that every criterion of an `AuthorFieldType` points back to that type through `CriteriaType`. The hard-coded count and the index position pin list details rather than behaviour, so adding or reordering a criterion would break the test with no real regression. The ownership check is probably covered wherever criteria are built, but that still needs a look.

I could loosen the assertions instead of deleting the test. The same pruning is happening across other test classes, though, so I'm removing the whole method and keeping the focused matching tests above it, such as the `LibraryFieldType` comparisons. After that I need to check for usings that become unused. Nothing new needs to be tested; the rest of the file should still compile and pass.